The short comments in the menu window manager, and in the hotspot classes beside it, are clipped fragments such as "Set by the scene" or "Whether a window is shown". They read unevenly. Each one should become a full, plain sentence so the code reads consistently and is easier to follow.

In the menu window manager, two line comments are bare fragments. One is above the windows dictionary and says "Set by the scene". The other is above IsShowing and says "Whether a window is shown". It is the same pattern I am fixing in MAUHotspot and MAUHotspotManager. There, comments like "Active or not" and "By "<prefix>_<name>"" leave the reader to guess what they refer to. I want each comment to be a complete sentence with a subject and a full stop. So "Set by the scene" becomes a sentence naming the windows. The IsShowing comment becomes "It tells whether a window is shown."

This changes comments only. The windows dictionary, buttonClose, buttonBack, IsShowing and the listener removal stay as they are, so behaviour cannot shift and there is nothing for a test to pin down beyond the build still compiling. I will keep the wording close to the old meaning rather than rewrite it. I will also apply the same "It tells…" and "It holds…" phrasing across the related files so they match.